In multiplayer, a player who loses a race narrowly gets no offer of a rematch afterwards. A loser who finished close behind the opponent should see a rematch popup. How close counts as close should come from the remotely synced settings, so the threshold can be tuned without a new release.

Today the multiplayer test already covers a rematch being raced anew: coins at 9000, status back to INGAME, and the car past z 50. After a loss, though, nothing offers the player another go. I want the opponent side to offer a rematch when the local player loses within reach of the opponent's finish. The reach is governed by two values on ApplicationController.instance.syncedData, rematchMaxDiff and rematchPercent. Probably one caps the distance gap and the other sets the chance that an offer happens. Reading them from synced data rather than hardcoding lets balance be adjusted remotely. The end-of-race flow that opens popups needs a look, so the offer can hook in after a loss, and the localized title ScriptLocalization.rematch has to exist.

For the test I extend the existing rematch scenario rather than write a new one. Setting rematchMaxDiff to 1000 and rematchPercent to 100 should make the offer certain. I then run the host in 0.5-second steps until gameStatus leaves INGAME, and run it a further 4 seconds so the popup has time to appear. Finally I assert that PopupController.instance.titleLabel.text equals the rematch string.